When the save file is corrupt or can't be deserialized, the game's load routine throws before it ever closes the file stream, leaving the file handle open. The file should always be released, even when loading fails, so later saves or retries aren't blocked.

Right now the load path in EstadoJuego opens the save file, calls bf.Deserialize(file) and casts the result to DatosAGuardar. Then it copies fields such as numeroWaveUnderground, numeroWaveLabScience and numeroWaveLabBio. Only at the very end does it call file.Close(). If Deserialize throws, or the cast fails on a bad or old-format file, the close is skipped and the stream stays open. A save attempt that tries to rewrite the same path may then fail or hit a sharing conflict.

I want the close to run no matter what, so I'll wrap the deserialize-and-cast in try/finally and close in the finally. I'm deliberately not catching the exception here: I only want to guarantee cleanup, not change how a bad file is reported. A using block would also work, but try/finally keeps the existing structure and the explicit Close call. The field copying moves after the close, which is fine because it only reads from datos. A test should feed a malformed file and check that the exception still propagates and that the file can then be reopened for writing.